When a number is selected or added in the number list, the list scrolls that row to the very top, so the view jumps even when the row is already visible. I want the list to scroll only as much as it must to bring the row into view, so it stays stable.

Right now both PositionItem and the add-number path set lvNumberList.TopItem to the target row. That forces the row to the first visible line every time. When the row is already on screen, the whole list still shifts under the user. When rows are appended one after another, each new row becomes the top row and the earlier ones scroll out of view. Using EnsureVisible on the ListViewItem scrolls only when the item is off screen, and only by the least amount needed. That is the behaviour I want in both places, so I swap both calls rather than adding a visibility check around TopItem myself.

PositionItem keeps its existing bounds check and its Selected assignment. Only the scrolling changes. The add path still sets the SendTime tag and adds to _smscollection as before. A manual check should confirm three things. Selecting a row that is already visible leaves the scroll position unchanged. Selecting a row below the view brings it to the bottom edge. Adding rows keeps the newest row visible without jumping.